The completion callbacks in the weltariaservice proxy, such as OnGetFtpDetailsOperationCompleted and OnGetCurrentDateTimeDetailsOperationCompleted, check and raise delegates named `ny` and `oa`. Nothing in those names says which operation they belong to, which makes the proxy hard to read, review and debug. Each callback should refer to its handler by a name that matches its operation, and runtime behaviour should stay the same.

Each OnXxxOperationCompleted callback checks a field for null, casts arg to InvokeCompletedEventArgs and invokes the handler with a typed Completed event args object. In this file those handlers are `ny` for GetFtpDetails and `oa` for GetCurrentDateTimeDetails. It is unclear why they have such short names, and they give a reader nothing to go on. I'm renaming them to `_getFtpDetailsCompleted` and `_getCurrentDateTimeDetailsCompleted`, the operation name in camel case with an underscore prefix and a Completed suffix, so a reader can match field, event and operation without guessing. The other proxy files get the same treatment, for example `mq` becomes `_getAlbumIDWiseSmsDetailsCompleted`, so the naming stays consistent across the service.

This is only a rename. The null check, the cast and the construction of the args from Results, Error, Cancelled and UserState stay exactly as they are, and with no handler attached the response is still dropped. The field declarations, and the public event add and remove accessors that probably wrap them, have to be renamed too, or the code won't compile. Any other place that still refers to the old names needs a look. A test can subscribe to each Completed event, trigger the callback with a prepared InvokeCompletedEventArgs, and check that the handler fires with the same result, error and user state. It should also check that nothing is raised when no handler is subscribed.